The camera-ordering code for two and three cameras, makeOrderWithCam2 and makeOrderWithCam3, is very hard to follow. Its locals are named num, num2 through num13, and flag, so the spacing checks and the camera assignments can't be read without tracing every variable. Even its comments have to refer to those names. Give these locals names that say what they hold, and update the comments to match, so the ordering logic can be reviewed and maintained. The views produced, their ViewRowNo and ViewColNo, and the order passed to addOrder must stay exactly the same.

Both methods work the same way. They search for a stride: a gap in line indices such that lines i, i+stride and, for three cameras, i+2·stride can be taken in one pass. Then they walk the first stride lines and hand views to the cameras through addOrder. In makeOrderWithCam2 the stride starts at ViewColumnCount / 2, or 1 if that is not positive. It grows until every pair is at least CameraPitch apart in AveY and no pair lies entirely inside the band of CameraPitch around A2Origin.Y. makeOrderWithCam3 starts from ViewColumnCount / 3. Its check uses an upper Y limit for A1 and a lower Y limit for A3 built from the origins and strokes. It then dispatches to selectChannels or selectChannel when only some of the three lines have a view in a given cell.

None of this logic is wrong as far as this task goes. The problem is that every local is an anonymous numbered variable, so a reader can't tell a line index from a Y bound from a loop cursor. The comments already work around this by saying "num10 walks the view cells" and "i+num is past the end". That is a sign the names are the obstacle. I want each name to match its role. The search variable becomes stride and the loop's success flag becomes strideFits. The A2 band limits become a2BandMin and a2BandMax. The candidate line indices become line1, line2 and line3. Their per-camera assignments become a1Line, a2Line and a3Line, and the reversed view index becomes cell. In the three-camera check, the limits become a1MaxY and a3MinY, and the sampled Y values become y1, y2 and y3.

I'm naming by what each value is rather than renaming only the worst few. Half-renamed code leaves the numbered names in the hardest parts, such as the selectChannels switches, where num11/num12/num13 against num7/num8/num9 is most confusing. I'm also leaving the structure alone: no helper methods, no shared code between the two- and three-camera paths. This is a readability pass, and keeping it a pure rename makes it easy to check that nothing moved.

That means every expression stays as it is with only identifiers swapped. That covers the -1 sentinels for "no line", the 0.0 checks that substitute A3Origin.Y or a midpoint for missing lines, and the bound checks against ViewColumnCount and mixedMarks.GetLength(0). The same goes for where a1MaxY and a3MinY are computed, the ViewRowCount - 1 - j indexing, the mirrored ViewColNo, and the case 0 / 1 / default mapping. If any of that logic looks questionable while I'm in here, it belongs in its own separate look, not mixed into a rename.

I also have to update the comments that name variables so they use the new names. Otherwise they point at things that no longer exist. These are all locals, so no callers or other members are affected. I only need to be sure none of the new names clashes with a field or property of the class. Names like stride and cell probably don't, but I'll check.

For testing, the useful guard is a snapshot of the ordering. Feed fixed mixedMarks grids through both methods and record the camera, ViewRowNo and ViewColNo of each addOrder call. Cases should include a grid where the first stride fits, one where the stride has to grow, lines sitting inside the A2 band, and three-camera grids with null cells that exercise each selectChannels and selectChannel branch. The output must match exactly before and after the rename.